When a clean finishes, the rescue-center session that the clean started is never closed the way a normal finish closes it. When a scan has nothing to scan, the scan never reports that it is done and the UI hangs waiting. Both runs should finish cleanly and consistently.

At the point where cleaning completes, the method just turns off TimerClean and sets DoneClean. The session that a running clean opened on Auslogics.SDK.Instance.RescueCenter stays open, unlike the DoneCleaning path, which ends it. I end it with EndSession(true), but only while TimerClean.Enabled is still true. That way a clean that never actually ran, or a second pass through this code after the timer is already off, does not try to end a session that was never begun or is already closed. Checking the timer is simpler than adding a separate flag, because the timer already means "a clean is in progress."

In the scan-progress routine, when CurrentScanner() returns null it returns early, so nothing ever marks the scan as finished. In that case I call DoneScanning() before returning. I still need to check that DoneScanning is safe to call more than once, or is guarded some other way, since the tick can fire again. Tests should cover two things: EndSession runs exactly once per completed clean, and an empty scanner queue leads to the scan-done state.